The item model and the player/inventory code around it still use short, opaque field and method names. Examples are efc for an item's sort key, efb for the server-side id, eeq for the holder it sits in, efa for its kind, eew and eex for skill bonuses, and methods like dxl, dyp or dwh on the player. Tests such as the trade tests read these fields directly, so nobody can tell what they check without digging through the model. I want these members to carry descriptive names throughout the code and the tests, with behaviour left exactly as it is.

The trade tests pick items out of the hero's inventory by comparing `efc` against strings like "helmet_1", "weapon_1" and "ring_1". After a purchase they assert that `efb` is nonzero. The other test files and the model code read the same fields. Elsewhere `efc` is the key compared against consumable sort names, and `efb == 0` marks an item whose place must be re-sent. So `efc` is the item's sort identifier and `efb` the id the server assigned. The names say neither, and that makes both the tests and `PlayerData`/`InventoryManager` hard to read.

I want a pure rename across the project. `efc` becomes `itemId`, `efb` becomes `serverId`, `eeq` becomes `holderFilter`, `efa` becomes `itemKind`, `eew` becomes `skills` and `eex` becomes `skillsPercent`. The short player and inventory methods get names that match their comments, for example `GetBagSize`, `RemoveFromInventory`, `TakeBackBagConsumables` and `GetActiveEffects`. I considered adding readable properties that wrap the old fields, which would keep call sites compiling. I reject that because it leaves two names for the same data and the old ones would keep leaking into new code. A rename through the IDE touches every reference and keeps the compiler as the check.

In this test file the change is mechanical. Each lambda that filters on `efc` switches to `itemId`. Each `.efc` read on the result of `Hero.GetItem(...)` does the same. The post-purchase assertion that the helmet has a server id now reads `serverId`. Gold amounts, request counts, slot indices and screen checks stay untouched, so the tests still pin down the same buy, sell and cancel flows. Some names I am not confident about yet, `egh()` among them, and those stay as they are rather than getting a guessed name. Comments that mention old names, such as the reference to `dwi` in the `TakeBackBagConsumables` comment, probably need a look too so they don't point at names that no longer exist.

The other test files that read `.efc`, such as the village/hero and player-rules tests, change the same way, along with every call site of the renamed player and inventory methods. That includes anything serialising or parsing items, which I still need to check so that renaming a field does not change a wire or save format. No new test is needed: the existing suite passing unchanged, apart from the renamed member accesses, is the evidence that behaviour is preserved.